In NumberNormalizer, the local holding the regex "neg2" group has the opaque name neg2. Readers of the negativity check cannot tell what it represents. It should be renamed so its meaning, a minus sign just before the digits, is clear, with behaviour unchanged.

The match handler reads several named groups: "pre", "cur", "neg2" and "dig". It decides isExplicitNegative from whether the prefix, the currency or the neg2 capture is non-empty, or whether the whole match starts with a hyphen, a minus sign or an en dash. The local copying "neg2" is called neg2, which tells a reader nothing. From its role in the check and the naming of its neighbours, it probably captures a minus sign sitting right before the digits, so I want to call it minusBeforeDigits.

I am renaming only the C# local, not the regex group. Renaming "neg2" in the pattern would mean editing the pattern and any other code that reads that group, and it would not make this method any clearer. The local appears only in its declaration and the negativity condition, so those are the two places that change. Behaviour stays the same, so the existing tests on negative detection should keep passing as they are.